For a production instock bill (生产入库单), the barcode service helpers offer no way to find the related production pick-material bills (生产领料单) that belong to the same production orders. Callers need those bill numbers, and they need a clear "none" result when nothing matches.

The barcode ServiceHelper already answers lookups such as barcode → packing barcode by running SQL through DBUtils.ExecuteDynamicObject. Nothing in it yet goes from a production instock FID to the pick-material bills. The link between the two is the production order number. T_PRD_INSTOCKENTRY carries FMOBILLNO per entry, and T_PRD_PICKMTRLDATA carries FMOBILLNO per pick row joined to T_PRD_PICKMTRL on FID. So I select DISTINCT P.FBILLNO where D.FMOBILLNO is in the instock's entries, ordered by FBILLNO so the output is stable. One instock can span several orders, and one order can have several pick bills, so the result is a collection and not a single number.

The FID comes in as a string. I treat a blank value as 0, which should match no rows. A non-numeric value would still throw in Convert.ToInt64. When nothing matches I return null, not an empty collection, which is what the summary comment says callers should expect. A test should cover the multi-order case, duplicate rows being collapsed, the ordering, and the blank/no-match path returning null. The callers that show these numbers still need a look.